The service code in the TaskSvr namespace is full of redundant noise. Exception handlers call ToString() on ex.Message, which is already a string. Several methods create a new DataTable or DataSet and then overwrite it straight away with the result of a DB_Access call. There are also leftover locals that are assigned but never read. None of this changes behaviour, but it clutters every catch block and data-access method and makes the code harder to review. I want this boilerplate cleaned out across the service while keeping every method's results, logging and fault messages exactly as they are.

In this file nearly every catch block does the same thing. It writes ex.Message.ToString() into a log line, into a DataTable row, or into a new FaultException. Since Exception.Message is already a string, the ToString() call does nothing. Getshift and the dashboard-count method also declare a DataTable, initialise it with new DataTable(), and on the next statement assign it the return value of DB_Access.ExecuteDataTable. The first object is never used. The same pattern shows up in the sibling files in this namespace. In GenerateExcel_PosReq there are unused DataSets and a filePath, and a local "ss" is computed per cell and never read. TodayallTaskToday casts a DataTable to DataTable and a StringBuilder's ToString() result to string.

My approach is mechanical cleanup, not restructuring. I'll drop the redundant ToString() on ex.Message and declare each DataTable or DataSet at the point where it gets its real value. One alternative the code suggests is to pull the repeated catch/throw FaultException blocks into a shared helper. That would change the shape of many methods and possibly how the faults surface to WCF clients, which is more than I want here. Another is to switch the string-built SQL to parameters. That is a separate concern with real behavioural risk, so I'm not touching it in a tidy-up.

The edge cases are small, but I still need to check them. Is ex.Message ever null? The framework supplies a default message when none is given, so in practice no, and the string concatenations would handle null anyway. Is the value passed to FaultException the same string either way? Yes. In the logging call inside TodayallTaskToday, concatenating strQry directly calls its ToString() implicitly, so the log text stays identical. StrTaskNo.Trim() and strSno.Trim() behave the same as the versions with an extra ToString() in front. One subtlety: the old StrTaskNo.ToString().Trim() would throw on a null StrTaskNo, and so will the new StrTaskNo.Trim(), so null handling doesn't change. Removing the unused "ss" local drops a per-cell ToString() on the row value. I should confirm that call had no side effects, which for DataRow indexing it probably doesn't. The same cleanup is wanted in the other service files, and I'll apply it consistently there.

There is no new behaviour to test. A reasonable check is to run a few service methods and confirm they return the same compressed payloads. It would also help to force a database failure and confirm the FaultException message and the log text still match the exception message exactly.